The pavilion (back) button on the Belterel and Solbevio title screens does not bring the player back to the JalsaTia main menu. Brinenex's title has the same problem. Each title's back button should load the main menu (Top_Main) so players are not stranded on a game's title.

The pavilion loader looks up a project name in this table to find the bundle, scene prefix and start scene to open. Belterel's back button passes ProjectName.BasePackage, and Solbevio's passes Common_PavilionMainMenuScene. Neither name has an entry, so the lookup probably fails and the menu never loads. The table already handles this for other games. HautsHotoMotto (Obdara's target) and PavilionX (SolraRio's target) are mapped to the "top" bundle with the "Top_" prefix and Top_Main. So I am adding the same mapping for BasePackage and Common_PavilionMainMenuScene, each next to its game's entry and with a comment saying which button uses it. I could instead edit each presenter to pass ProjectName.JalsaTia, but following the existing pattern keeps those presenters as they are. I still need to check that nothing else looks up BasePackage and expects a different context.

Brinenex's title is a different case. It passes its own name, ProjectName.Brinenex, which reopens its own game, so its presenter has to be changed to pass JalsaTia. For each of the three titles, a test should download the title bundle, trigger its pavilion button, and assert that Top_Main ends up loaded.